Three version-reading helpers in the update code each load an XML file into a local variable, pick the first `Version` element, store it in a local `NewVersion`, and then return that local. The extra variable adds nothing, and it repeats one name across three methods that read different files. Tidy these methods so each returns the query result directly. What each method reads and returns must not change.

Each of the three methods builds a path under `Application.StartupPath`: the temp `UpdateFilesList.xml`, `Version.xml`, or `VersionTemp.xml`. It loads that file with `XDocument.Load` and runs a LINQ query for the `Version` elements under `FileUpdate`. It takes `FirstOrDefault()`, puts the result into `NewVersion`, and returns it. The local is assigned once and returned at once, so it is pure noise. The fix is to return the query expression itself. Nothing else in these methods needs touching, and the `XDocVer` null-then-assign pattern can stay for now to keep the change narrow.

One difference has to survive as it is. The first method uses `Elements("FileUpdate")`, which yields null from `FirstOrDefault` when the root is missing. The other two use `Element("FileUpdate")`, which would throw in that case. I am not unifying these here, because that would change behaviour. A test should confirm that each method still returns the first `Version` element for a well-formed file. It should also confirm that the missing-`FileUpdate` cases still return null or throw exactly as they do today.